When a user's description or level is edited on the Usuario screen without changing the password, saving overwrites the stored password with whatever the password box holds. The existing password should be kept unless a new one is actually entered and confirmed.

Right now the save branch for "&Grabar Mod." always passes TextBox3.Text as the password to sentUsuario.Modificar. If someone only edits TextBox2 or comboNivel, whatever TextBox3 holds is written, and the previous password is lost. TextBox7 probably already holds the record's current password, so the fix is to send TextBox3 only when a password change has really happened, and TextBox7 otherwise. I'll track that with EstadoModificacion. Modificar() resets it to False, so every edit session starts by assuming "no change". I still need to check that the current-password check and confirmation path sets it to True, and that a cancel leaves it reset.

Tests should cover two cases. Changing only the description and level (for example PEDRO to "PEDRO P", level 3) must keep "abc" in PASSUSUARIO. Going through the current-password check and a matching new password must store the new one.